The SqlCodeGuardAPI wrapper class has several spots where a value goes into a throwaway local that is used once and then returned or assigned. This happens in the constructor, when fetching an object's SQL text, when converting database objects, when loading settings, and when enumerating issues. The extra names (a, text, x, set, isu) add noise and make the wrapper harder to read. I want these places tidied so the code says what it does directly. Public behaviour, event wiring and returned values must stay exactly the same.

The wrapper builds a SqlCodeGuard.Core.CodeGuardAnalyser in its constructor. It builds it into a local named a, attaches the Raise callbacks to it and to its Database, and only at the end copies it into the analyser field. Elsewhere the same pattern repeats. The method that returns an object's SQL stores ToSql() in text and returns it. ConvertObject fills in x and returns it. LoadSettings loads into set and passes it to CopyFrom. The issue enumerator builds isu and then yields it. None of these locals is read twice or does any work, so each one is just an extra name the reader has to follow.

For the constructor, I'll assign straight to the analyser field and wire the callbacks through it. The one real question is ordering. Right now the field is set only after everything is wired. Setting it first only matters if something can observe the field mid-construction. The callbacks are just delegate assignments, and per the existing comment the Raise methods read the public handlers at call time. So nothing should fire during construction. I'd still check that CodeGuardAnalyser's constructor and the Database setters don't invoke callbacks synchronously, though that would behave the same either way.

For the other methods I'll return or yield the expression directly. In the issue iterator, yielding the object initializer directly keeps the same laziness and the same per-item construction. ConvertObject keeps its initializer with HaveUnparsed, ObjectName from Name.ThreePartName, and ObjectType. LoadSettings still calls ResetProcessors after CopyFrom, so ordering is unchanged. In the SQL-text method, the ContainsKey guard that returns string.Empty for unknown names stays as it is. I'm deliberately not touching the repeated objectname.ToLower() calls or the dictionary double lookup, since that goes beyond a readability pass.

Nothing outside this file should need to change because no signatures move. A test should confirm four things. Events raised from the core (load complete, read object, module processing and processed, analyse complete) still reach handlers that are assigned after construction. LoadSettings applies the file and resets processors. The issue enumeration yields one converted Issue per core issue with matching fields. The SQL lookup returns empty for a missing object and the text for an existing one, regardless of name case.